A free-floating bubble at the right edge of the grid is treated as if it were attached to the first bubble of the next row, so it stays on the board when it should drop after a shot. Lookups past the last column or row must find nothing rather than a cell somewhere else on the board.

GetCellsNonAlloc returns 0 only for a negative row or col. Otherwise it walks each grid in m_grids and checks for the key from GetOneDimensionalIndex(col, row). An existing comment already admits that col >= colCount and row >= rowCount are not caught. The index is probably linear in row and col, so a column one past the right edge lands on the first cell of the next row. When neighbour lookups step past the right edge, they find that bubble, and a bubble that should fall is counted as held.

I am moving the bound check into the existing early return, next to the negative checks. This rejects the bad coordinates before any index is built, and I leave GetOneDimensionalIndex alone for its other callers. The method just below carries the same warning comment. I am changing that note as well, but first I need to confirm that its own guard above covers the same bounds. A regression test should place a floating bubble at the right edge, with a bubble at the start of the next row. After a shot and a wait, it should check that the floating bubble no longer sits at its old cell.